The alliance rank promotion dialog's code uses vague or unclear local names. One is `datas`, for the list of rank entries. Another is `fcast`, for the cast DataContext. Readers have to work out what each one holds. Related code nearby has misspelled locals too, such as `tLoadBuildiongs` and `surffix`. I want these names to say clearly what they hold, so the code is easier to read and review. Nothing the dialog does should change.

The dialog builds rank models for ranks 1 to 4. Each one is flagged when `selfRank > rank`, and the list is reversed so rank 4 comes first. The models are wrapped in a `SelectableCollection`, and the current rank is preselected with `First`, which throws if `currentRank` is outside 1 to 4. That array is called `datas`, which says nothing about its contents, so I rename it `rankModels`. In the data-setting path, the source is cast with `as` to `AllianceRankPromotionDialogModel`. The result is named `fcast`, which is unclear, so I rename it `viewModel`. It is null-checked, the base `SetData` receives the source, and then the typed overload is called.

This is a pure rename. The ordering, the flag comparison, the `First` lookup, the `InvalidCastException` message and the order of the two `SetData` calls all stay exactly the same. Each name is a local with a small scope, so no other code is affected. I am not going to rework the logic, for example by guarding against an out-of-range `currentRank`, because that would change behavior and belongs in a separate task. The same cleanup also covers `tLoadBuildiongs` and `surffix` elsewhere. For `surffix`, every use in the animator-state string concatenations has to be renamed, or the code won't compile. Existing behavior tests should still pass unchanged; a successful build is the main check.